The setting-out report dialog's status message is currently computed from the automatic traverse count. It should instead reflect the traverses the user has actually selected for export, together with the boundary station count. That way the message matches what the report will contain.

The constructor of SettingOutReportDialogViewModel assigns AutomaticTraverseCount, SelectedTraverseCount and SetAlongBoundaryStationCount. It then builds _statusMessage by passing automaticTraverseCount and setAlongBoundaryStationCount to BuildStatusMessage. The comment above that call says outright that the selected count is ignored. The export works from the user's selection, so the message can be wrong. For example, it can report traverses when none are selected, or miss a selection that differs from the automatic set.

BuildStatusMessage already takes a traverse count as its first argument. So the simplest fix is to pass selectedTraverseCount there and update the comment to match. I don't want to add a third parameter that feeds in both counts, because the message should describe only one of them. I still need to check BuildStatusMessage's wording, since it may say "automatic" and would then need to change. A test should construct the dialog with different automatic and selected counts, including a selected count of zero, and assert that the message follows the selected count.